The order input form (OrderInputForm) still uses an older set of names: the CommonFormBase base form, the OrderClass header and detail records, SystemFlags, Definitions and RoundingUtil. The rest of the form's partial files are moving to the shared common library: the FRM_COM01_001 base form, the CLS_D06_Jyu order records, FK01, FKDef and Com07. The part that builds an order from a quote and pulls tax lines out of the detail list needs to move the same way, so that the whole form builds against one set of types. Its behaviour must stay the same.

This part of OrderInputForm inherits CommonFormBase and imports Definitions, SystemFlags, SlipMaster and TaxRateModule. MakeJyuData_From_MitData takes its output as an OrderClass.OrderHeader. It fills one reused OrderClass.OrderDetail buffer per quote line. It skips any line whose LINE_NO is at or above SystemFlags.gunyTAX_LAST_LINE_NO. It rounds GENKA to 0 decimals with RoundingUtil.COM07_RoundDecimal using the UpDown kind. PullOutTaxInfoFromBdList and its delete loop also use OrderDetail buffers. They copy rows out of m_JyuNew.Bd into those buffers, check the same tax threshold, and match rows on JMEI_SEQ.

The form's other partial files now inherit FRM_COM01_001 and type their detail buffers as CLS_D06_Jyu.gtypJyuBd. In VB, every partial declaration that states a base class must name the same one, so this file must change too or the class will not compile. There is a second reason. Those files read rows from m_JyuNew.Bd into gtypJyuBd variables, so m_JyuNew is probably typed from CLS_D06_Jyu now. Assignments here such as BlankBD = m_JyuNew.Bd(intRow) only work if the buffer has the same type. So I am switching the base form, the imports (FKDef, FK01, FK07, MDL_FK14) and every type and member reference in this file to the common library's names. The changes are OrderHeader to gtypJyuHd, OrderDetail to gtypJyuBd, SystemFlags to FK01, and RoundingUtil to Com07.

I could keep the old names alive with import aliases, mapping OrderClass to CLS_D06_Jyu and so on. That would shrink the edit, but the other partial files already write the qualified common-library names out in full. An alias would leave one file reading differently and would hide which module a symbol really comes from. Writing the names out directly keeps the form consistent.

I need to check a few places where behaviour could shift. The buffer-reuse comment depends on gtypJyuBd still offering the Initialize call that clears leftover fields between lines. Without it, a 490 line would carry the previous line's values. The comment in PullOutTaxInfoFromBdList says edits reach the list whether OrderDetail is a value or a reference type. I should still confirm whether gtypJyuBd is a structure or a class, because that decides whether changes to BlankBD reach m_JyuNew.Bd. The delete loop creates a new gtypJyuBd and then overwrites it with m_JyuNew.Bd(j). That stays harmless either way. Com07.COM07_RoundDecimal and Com07.Com07_RoundKbn.UpDown must take the same arguments and round the same way as the RoundingUtil versions. FK01.gunyTAX_LAST_LINE_NO must be the same setting, since the >= comparison stays as it is.

The rest of this file probably still refers to Definitions enums, SlipMaster or TaxRateModule members, and those references need the same rename. The sibling files use FKDef.genmGenKakeFl and FKDef.genmTaxProcFl in place of the Definitions enums, so I expect the same mapping here. Anything the dropped imports used to resolve without a prefix also needs a look. Once the project builds, any reference I missed will show up as an error, and that helps.

Tests should pin down the quote-to-order conversion. Lines at or above the tax threshold are skipped. A 490 line carries no values from the line before it. Tax lines are picked out by JMEI_SEQ and deleted from the end of the list backwards, leaving the remaining lines in order. GENKA keeps the documented results: JUR 12.5 at GENTANKA 80 gives 1000, and INSU 3 at 150.5 gives 451.5, which is then rounded to 0 decimals by the UpDown kind. Both failure paths should still return -255.